The floating label above the level criteria entity bobs up and down using a float field just called `i`. That is unclear, and it reads like a loop counter that conflicts with real `for (int i …)` loops. Give it a name that says what it holds, with no change in behaviour.

The draw code measures the label string and advances the field `i` by 0.05 each call. It then offsets the background rectangle's Y by `Math.Cos(i) * iOffset`, which makes the label bob gently. The field sits in the declaration `float i, lablealpha;` beside the fade alpha. The name gives no clue that it is an accumulating phase angle, and other classes in this namespace use `i` as a loop index. I am renaming it to `bobPhase` in its three places: the increment, the cosine in the rectangle's Y, and the declaration. I am leaving the misspelled `lablealpha` and `iHieght` alone to keep this change focused, though they could be cleaned up later.

Behaviour must not change. The phase still starts at 0, still grows by 0.05 per draw, and is still fed to Math.Cos, so the rectangle position is the same frame for frame. The field is probably private to this class, but I should check that nothing else reads `i` on it. Other files are getting similar cleanups of redundant casts. A test, if any, would only confirm that the background rectangle position matches across several draw calls.